In the legend code, boolean parameters like `horizontal` are copied into int locals (`h = horizontal ? 1 : 0`) and then checked with `!= 0`. This adds noise and makes the intent harder to read. The conditions should test the boolean directly, with no change in behavior.

In `addLabel`, the `horizontal` flag is turned into `int h` and then checked as `h != 0`. That check decides whether the normalized `endVector` offset gets scaled by -1 in middle alignment. The int adds nothing. It is a roundabout way to write the same test, and the comment above it has to explain a variable that shouldn't exist. I'll drop `h` and test `horizontal` directly. I'll keep the comment but have it describe the parameter itself. `h` is used nowhere else in this method, so nothing else here depends on it.

The same pattern shows up in sibling legend classes, in `setVisible`, `setDefaultSize`, `addLegend`, `findMaxValueLength` and the other `addLabel`. I'll clean those up the same way so the code stays consistent. Each one is a pure refactor, because `b ? 1 : 0` compared with `!= 0` is exactly `b`. A test should confirm that a horizontal label's offset still points in the opposite direction to a non-horizontal one, and that label positions stay unchanged.